The template test class still runs its own read of M91_Template through ClassTemplate (the TemplateSelect case), although the template input (J12) and the designer (J16) already cover those reads through the program. It also says nothing about which job its cases belong to. The class should keep only what no program job reaches, namely insert, update and delete and the no-row-on-update path. It should say so in its summary and in a short note on each case, matching the job labelling in the other test classes.

Today TemplateTests has three cases. TemplateSelect_ReadsATabAndItsManagementRow selects ReportForm1 by M91_CONFIGNAME and checks 11 rows and row 2's fields. It then reads the management row of ReportForm via M91_CONFIG and expects "日誌テンプレート". The other two cases are the insert/update/delete round trip by line and the NG on opening an update with no row. The select case duplicates what the template input J12 and designer J16 check through the real forms, so it pins the same behaviour twice. I drop it rather than keep it alongside the form tests, because the other test classes are being trimmed the same way, for example PwReportTests losing its ReportGetRows 12/20 cases and CommonTests moving window state elsewhere.

What remains is library-only. I rewrite the summary to call it J19 library and to say that insert, update and delete have no caller in the program, while the reads are covered by J12 and J16. I label each case with a one-line comment: one for the by-line insert/update/delete job and one for the error path. The bodies of the remaining tests stay as they are. It is still worth checking that nothing outside this class depended on the removed select case, and that J12 and J16 really assert the row count and the management-row text the removed case checked, so the coverage is not lost.